A tooltip on a results chart can be left on screen after the chart's data is rebuilt. It then refers to hover rectangles that no longer exist. When the mouse is no longer over the chart, that stale tooltip and its shadow should disappear. Its painting should never depend on an emptied list.

InitialiseComRectangles only clears ComRect. The tooltip controls img_Comment and img_Shadow keep whatever visibility they had. If the chart is redrawn or its structures change while a tooltip is still shown, that tooltip's Paint probably reads ComRect, which is now empty. This leaves a stale bubble, and possibly an index error.

I considered always hiding the tooltip whenever the list is cleared. When the mouse is still over img_Post, though, the comment says each Paint of img_Post already clears them. Forcing them hidden there would only cause flicker. So I test whether Control.MousePosition, converted with img_Post.PointToClient, lies inside img_Post.ClientRectangle. I hide both controls only when it does not.

The edge case is a rebuild triggered from a menu or dialog while the cursor is elsewhere, which is exactly the case this targets. A test should rebuild the rectangles with the mouse away from the chart and check that both tooltip controls end up not visible.